The weak-reference dictionary and the search-hash node class use local variable names that say nothing about their contents: `__Local`, `__Source`, `__SourceLocal`, `__SourceLocal2`, `__KeyLocal`, `__ValueLocal`, `__KeyValue` and `__lockWasTaken`. That makes the dead-key handling, the locking and the copy logic hard to read and review, and easy to get wrong when editing. Every such local should get a plain name that describes what it holds. Behaviour, public signatures and locking must stay exactly as they are. This is a readability cleanup only.

The file has two parts. One is a dictionary that wraps keys and values in `IValue<T>` wrappers, either weak or strong, and queues dead entries in `_DeadKeys` under `_SyncRoot`. The other is the `SearchHash<TKey>` node. Throughout both, locals carry double-underscore names whose meaning is unclear. The same name `__Local` stands for a boolean result in `TryGetValue`, a list of live pairs in `CopyTo`, a freshly built wrapper in `AsKeyValue` and `AsValueValue`, and a child node in `GetOrAdd`. `__SourceLocal` and `__SourceLocal2` differ only by a digit, even though one is a raw inner-dictionary entry and the other is an unwrapped pair. A reader has to trace each one back to its declaration to know what it holds.

I want each name to say what it holds. The inner-dictionary loop variable becomes `entry` and the collected list becomes `livePairs`, with `livePair` as its loop variable. The wrapped lookups become `wrappedKey` and `wrappedValue`. The boolean in `TryGetValue` becomes `found`, and the factory results become `wrapper`. The node in `GetOrAdd` becomes `child`. The lock flag becomes `lockTaken` everywhere. That is the conventional name for the `Monitor.Enter(obj, ref bool)` pattern, and every lock block already follows the same enter-in-try, exit-if-taken shape.

I am renaming by hand rather than collapsing the explicit `Monitor.Enter`/`Exit` blocks into `lock` statements. That rewrite would be tidier, but it changes the code's shape, not only its names. I want this change to be trivially reviewable as rename-only, so the try/finally form stays as it is. Restructuring can be a separate step if anyone wants it.

The edge cases are all about C# scoping. In `TryGetValue` the out parameter is already called `value`, so the looked-up wrapper cannot be `value`; that is why I use `wrappedValue`. `AsValueValue` takes a parameter named `value`, which is another reason `wrapper` suits there. In `Contains`, naming the local `value` is fine because the only parameter is `item`. In the indexer getter there is no `value` in scope, but I use `wrappedValue` anyway to match `TryGetValue`. Inside the comparer, the two `lockTaken` declarations sit in separate blocks. The one for `x` is inside an `if`, and the one for `y` is inside a nested `if` under an `else`. Neither encloses the other, so the compiler accepts both. `GetOrAdd` already has a `tag` parameter and a `Tag` property, and `child` collides with neither. `entry` in the `GetEnumerator` iterator is also free.

Nothing outside these method bodies needs to change. All renamed identifiers are locals or loop variables, and no field, parameter, public member or signature changes. The comments keep their wording because they describe behaviour, not variable names. After the edit I should search the file for any remaining double-underscore identifiers so none are left half-renamed.

Since this is meant to be behaviour-neutral, the existing tests for this class should pass unchanged, and the compiler will catch any missed reference. If coverage is thin, it is worth pinning down a few things. `Count` subtracts queued dead keys. `CopyTo` throws `ArgumentOutOfRangeException` when the live count plus `arrayIndex` exceeds the array length, and it copies only live pairs. `TryGetValue` returns false with a default value on a miss. `GetOrAdd` returns the existing child unchanged and ignores the new tag when the key is already present.